The login messages (password changed, password entry, shared first/last name entry, two-factor entry) implement only IAppMessage. Because of that, AppMessenger's constrained methods, which require BaseMessage, cannot carry them. These sign-in notifications should be sendable through the same messenger paths as other BaseMessage-derived messages so the login screens can communicate consistently.

Right now PasswordChangedNotification, PasswordEntryNotification, SharedLoginEntryNotification and TwoFactorEntryNotification each implement IAppMessage directly. The scanner's ScannedTextNotification has the same shape and carries a comment saying that, not being a BaseMessage, it cannot go through AppMessenger's constrained methods. The login classes hit the same wall, so the fix is to derive them from BaseMessage. I'm doing this instead of adding IAppMessage overloads to AppMessenger: one messaging path is simpler than two parallel APIs. I'll update the scanner message the same way and drop its outdated comment. I still need to check that BaseMessage has a parameterless constructor, or one these constructors can reach, and that it declares nothing these classes would now shadow. I also expect BaseMessage to implement IAppMessage, so code that receives these as IAppMessage keeps working. That needs confirming.

The properties and constructors stay as they are. WasChanged still defaults to false. PasswordEntryNotification still takes valueEntered. TwoFactorEntryNotification still allows a null ValueEntered, and after the change that null should come through BaseMessage-based sends unchanged. A test should send each login notification through AppMessenger's BaseMessage-constrained send. It should check that subscribers receive the payload intact, including empty and null values and the first and last names.